Trimming a WAV file misbehaves in two ways. A request that reaches past the end of the file (for example 3.5 s into a 3 s file) is not rejected with 0. A trim that runs exactly to the end can hang instead of finishing, at least at some sample rates. Both should work.

The length check before trimming compares whole totals against single components of `timeLenght`. It compares hours with hours, then total minutes with only the `Minutes` part, then total seconds with only the `Seconds` part, and it ignores fractions. So a 3 s file asked for 3.5 s passes, because 3 is not less than 3. I can replace all three checks with a single `TimeSpan` comparison of `ControlReader.TotalTime` against `timeLenght`. This handles every unit and sub-second precision at once, and I see no reason to patch the component arithmetic.

The hang comes from the end position. `endPos` is computed from `endBytes` and a block-alignment remainder, and that value can land beyond the data. With 11025 Hz mono 16-bit audio, a trim ending at 00:00:03 probably does this. `TrimWavFile` then probably keeps waiting for bytes that never come. Clamping `endPos` to `reader.Length` right before the call means the copy stops where the data stops. Tests should cover three cases. A normal 1 s cut from a 3 s file returns 1 with the right format and duration. A past-end request returns 0 and writes no output file. The full-length 11025 Hz trim finishes within a timeout and yields 3 s.